The execution handler picks tick volume or bar volume for the profiles by casting ProfileAccuracy to an integer and comparing it with 0. That ties the behaviour to an enum's numeric layout. It should compare against the named tick setting so the intent is clear and survives any reordering of the enum.

Right now OnExecution sets e.EffectiveVolume from the indicator's ProfileAccuracy. It casts that value to int and checks for 0: zero gives e.TickVolume, anything else gives e.BarVolume. The comment beside it says the same thing in terms of "0". This works only while the tick member of the enum happens to have the value 0. If someone reorders the enum or gives it explicit values, the check silently flips and the wrong volume reaches the chart profiles. I want to compare ProfileAccuracy directly with ProfileAccuracy.Tick, drop the cast, and update the comment to name Tick. I'm assuming that member exists with that meaning, and I still need to confirm it is the enum currently at zero, so behaviour stays the same.

Nothing else in this handler changes. The base.OnExecution call and the unconditional ChartProfilesViewModel.Model.OnDataEvent(e) stay as they are. A test should set ProfileAccuracy to Tick and check that EffectiveVolume equals TickVolume. It should then set each other accuracy value and check that EffectiveVolume equals BarVolume.